Two problems in the speedometer menu need fixing and covering with tests.

First, the Needle & Sweep sliders show raw slider positions instead of the layout's own values. Sweep Offset X shows 500 when the offset is 0, and Sweep Density shows a value ten times too small. A typed value lands in the wrong units. The display and any typed entry should both use the layout's real units, as saved to the ini.

Second, if driving assists are switched off in the menu while ESP is cutting engine torque, the car should get full torque back at once.

Right now `AddSlider` shows a float slider as the value divided by 100. "Sweep Density (Step)" stores `arcStep * 10`, so 1.50 displays as 0.15. The sweep offsets are registered with no display offset, so a centred offset of 0 shows as 500 on a 1000 slider. The global Offset X/Y sliders have the same problem with 1000. My fix is to pass the real offset (-500 or -1000) to those sliders and add a `scale` parameter that defaults to 100, with density using 10. I prefer that to rescaling the stored slider range, because it leaves the callbacks and saved layout values alone. A typed entry has to go through the same mapping, so "2" becomes a step of 2.0 and not 0.02. I still need to check how typed text is turned back into a raw slider value.

The tests should pin down several things. "  Sweep Offset X [0] 500/1000" must appear. The selected density line must read "> Sweep Density (Step) [1.50] 15/100". After typing "2" and ticking, the ini must contain "Arc_Step=2". For the assists, the test turns them on, waits until ESP pulls `EngineTorqueMultiplier` below 0.95, toggles them off, and expects exactly 1. Whatever disables the assists probably has to reset the multiplier, and I need to find that path. I'll also assert the multiplier stays at 1 in the existing no-TCS scenario.